The raw shader layer script node still declares its header mode, script type and path parameter string type with the older typed identifiers. Other Direct3D11 script nodes now declare these by string names. This node should match, so it builds and registers like the others, with its HLSL template and a filename path parameter.

Today RawShaderLayerScriptNode's node attribute sets Header to HeaderModes.CodeFile. Its Script attribute uses ScriptTypes.RawHLSL with "template.fx" and extension "fx". Its constructor creates the "Path" parameter with StringType.Filename. The sibling nodes (PixelMaterialShaderNode, LayerShaderNode and others) are moving to Header = "CodeFile" and string script identifiers such as "HLSL_Effect". That suggests the typed forms are going away, so this node has to follow or it probably won't compile against the updated attributes.

For the script type I use "HLSL", not "HLSL_Effect". This node compiles raw shader code, not an effect file, so keeping it separate from the effect scripts still seems right. I should check that the script registry accepts "HLSL" as a name. The path parameter moves to StringType.File, which I expect is the renamed filename kind; that needs confirming in Runtime. Template name and extension stay the same. A test should check that the node registers with the "HLSL" script type and the CodeFile header, and that "Path" is still edited as a file.